Showing a message box whose message has no text throws an exception instead of opening the dialog. A message box should still appear when the message is empty or made up only of line breaks, with a blank first line, so callers do not crash.

Right now the message box splits `message` on "\r\n" with `RemoveEmptyEntries` and assigns `vmessage[0]` straight to `ConText`. If the message is an empty string, or consists only of CRLF separators, the split yields an empty array, so that index throws. The existing comment even admits this. The second line, `ConTextLine2`, already guards with `vmessage.Length > 1` and falls back to `string.Empty`.

The simplest fix is to guard the first line the same way, checking `vmessage.Length > 0` and falling back to `string.Empty`. This keeps the two assignments symmetric. I could instead drop `RemoveEmptyEntries` or reject empty input, but both would change behaviour for callers with blank lines. I also update the comment to say an empty message shows an empty line. A null `message` would still fail at `Split`, and I'm leaving that alone.

Tests should cover "", "\r\n", a single line, and two lines. They should check that `ConText` and `ConTextLine2` come out as expected and that nothing throws.